The on-screen display overlay leaks graphics resources every frame. Each redraw creates fresh brushes, item images and display-name fonts, but the old ones are never released, so memory and GPU handle usage grow for as long as the overlay runs. Also, when the surface size does not match the panel size, the redraw calls itself again with no guarantee of convergence, so it can recurse without end. The overlay should run indefinitely with stable resource usage and never stack-overflow on a size mismatch.

In `_window_DrawGraphics`, every frame clears the scene and then calls `setupBrushes(gfx)` and `setupImages(gfx)`, which probably overwrite the entries in `_brushes` and `_osdItemImages` with newly created objects. The previous objects are simply dropped without being disposed. The same happens in the per-item loop, where `_fonts["osd_display_name"]` is replaced by the result of `GetNewFontDisplayName`. Inside that helper, the shrink loop creates a new font on every step down in size and discards the last one. All of these are unmanaged graphics resources, so they build up frame after frame.

The fix is to release each object just before its replacement is made. I dispose every value in `_brushes` and `_osdItemImages` after `ClearScene` has used the background brush and before the setup calls run. I hold the old display-name font in a local, assign the new one, then dispose the old one. In the shrink loop I dispose `newFont` before creating the smaller font. I'd rather not cache these objects across frames. That would be a larger rework, and setup may depend on the current `gfx`. This approach assumes the setup methods always repopulate every key, and that nothing else holds references to these brushes or images. I still need to check both. I also need to confirm that the first frame has valid entries to dispose.

For the size mismatch, the current code calls `GetOSDItems()` and then recurses without condition. If the rebuilt `lstOSDItems[0]` still does not match the surface, it recurses forever. Now I recurse only when the rebuilt size matches, and I return right after so the frame is not drawn twice. Otherwise drawing goes on with the rebuilt layout. Tests should cover a persistent size mismatch, which must not recurse, and long runs, where the resource count must stay flat.